The save-file loaders patch renamed explosives into their charge rules through local variables with meaningless names such as `cre`, `xxxx`, `aux` and `ok`. This makes the merge logic hard to follow. Please give these locals descriptive names without changing how files load.

In this loader, the charge-rule loop checks whether a rule's explosive name appears in `explosivesReplaced`. When it does, the loop takes `saveFile.ChargeRules[i].Explosive` into a local called `cre`, finds the matching entry, and sets `cre.ExplosiveName` to `re.replaced`. Because `cre` holds a reference to the rule's own explosive object, the assignment renames it in place, and the rules then go into `Main.AllChargeRules`. The only problem is that the name `cre` tells the reader nothing. The sibling loaders use `xxxx`, `aux`, `aux2`, `ok`, `ok2` and `ok3` in the same roles. I am renaming these to one consistent vocabulary: `saveFile`, `ruleExplosive`, `detonator`, `nameRepeat`, `suffix` and `baseName`.

A rename is the whole job. I am not folding the `Any` check and the `First` lookup into a single `FirstOrDefault` call, because that would change the structure, and this pass is meant to be purely a rename. The main risk is a new name shadowing an existing local, such as `saveFile` or `detonator`, so I'll check each scope for that. There is no new behaviour to test. The existing checks still need to hold: a renamed explosive's new name must reach the charge rules, and loading must leave the same results in `Main.AllChargeRules`.